The singleton holding the app-wide state, including the IoC container, the app config and user-facing flags, is called `CybeTor`. The name is unclear and says nothing about what the class does. It should be named `AppSettings` so readers can tell its purpose. The test bootstrap has to keep working against the renamed singleton.

The test harness boots the Android app, then pumps until three things hold: `IOCRegistration.BootstrapTask` is complete, `CybeTor.Instance.IoCContainer` is non-null and the current activity is no longer `SplashActivity`. It then records the first screen and returns that container as the shared `ILifetimeScope`. Once the singleton becomes `AppSettings`, these two references no longer compile. I only need to point them at `AppSettings.Instance.IoCContainer`. The wait condition, the restoring of the synchronization context and the lazy `built` value stay exactly as they are. I am not adding a compatibility alias under the old name, because that would keep the unclear name alive.

The rename reaches a lot of other code. The Droid container setup builds the container, resolves the reporters and sets the environment through the singleton. The same goes for `UserAuthInfo`, the connectivity helpers, the logger properties on Droid base classes and effects, `App`, and several views that call `InjectProperties` or toggle `ShowAskFeedbackQuestion`. All of these need the same mechanical update, and other files probably need a look too. The existing test pinning that boot finishes with a non-null container is enough to cover this.